The round-trip test for new trades only checks an equity share volatility swap on an Americas stock (IBM.N). It should also check a European share such as VOD.L. That trade should resolve to the EMEA document type and the volatility swap supplement, then reload unchanged, so regional document-type selection for share volatility swaps is covered.

The theory test ANewTrade_GetsItsDocumentTypeAndProduct_AndReloadsUnchanged runs once per InlineData row. Each row gives a product type, a RIC, the expected document type code and the expected supplement name. For "Equity Share Volatility Swap" there is only one row, with IBM.N mapping to EQ_VO_SH_AM_NONE. Index volatility swaps already use a European underlying (.STOXX50E giving EQ_VO_IN_EU_NONE). So the region branch for share volatility swaps is tested only on the Americas side. An EMEA share could resolve to the wrong code and nothing would catch it.

The smallest fix is another InlineData row: VOD.L with EQ_VO_SH_EMEA_NONE and swVolatilitySwapTransactionSupplement. The test body does not change. The row pins two things: a London-listed share picks the EMEA share-volatility document type rather than the AM or EU code, and the supplement stays the same whatever the region. I still need to check that the reference data behind the test knows VOD.L and that EQ_VO_SH_EMEA_NONE is a real code. Otherwise the row will fail on lookup rather than on selection.